The run statistics use misleading names. The treasure room stores a successful opening in `Draws`, failed attempts in `Flees` and destroyed chests in `Captures`. A dead hero's last defeat side is kept in a field called `Race`. The gold total is reached through a score accessor, and the hero-defeat sum is named after turns. Anyone who reads the quest report, the graveyard display or the tests has to decode these names.

The fields should say what they hold: treasure successes, failures and destructions, the side that defeated the hero, and gold. Saved data and the values recorded must stay the same.

In this file, QuestReport builds each DeadHeroData from a hero's stats and copies `h.LastDefeatSide` into `d.Race`. It then appends a row of run stats whose last three entries are `save.Draws`, `save.Flees` and `save.Captures`. In RoomTreasure these counters are incremented as failed attempts (`Flees`), a successful opening (`Draws`) and a destroyed chest (`Captures`). So the report already carries treasure outcomes under battle-sounding names. `Race` is also wrong: the field holds the faction side of the last defeat, not the hero's race.

I'll rename rather than add new fields next to the old ones, because nothing about the data changes. SaveData's `Draws`/`Flees`/`Captures` become `TreasuresSucceeded`/`TreasuresFailed`/`TreasuresDestroyed`. DeadHeroData's `Race` becomes `DefeatSide`. The private `score` field becomes `gold`, with `GetGold()` replacing `GetScore()`, and `GetTotalTurns` becomes `GetTotalDefeats` so the misleading-name comment can go.

Serialization order is the edge case to protect. SaveData writes and reads the three counters in the same slots, so existing saves still load. In QuestReport the hero row keeps `(int)d.DefeatSide` at index 6, the same place `Race` had. The reading constructor still casts `v[6]` to `Factions.Side`. The stats list keeps succeeded, failed and destroyed in the order draws, flees and captures had, so stored reports read back with the same meaning. I won't reorder anything.

Every reader of these names has to follow: HeroStatisticsDisplay's killed-in-battle line, RoomTreasure's WriteStatistics, and the treasure-room tests that check the counters and gold. Other callers of `GetScore` or `GetTotalTurns` probably exist and still need a search. The tests should pin down that a successful try counts exactly one success, counts each failed try, and raises gold. They should also check that a destroyed chest counts one destruction, and that an ignored room leaves all three treasure counters at zero.